The settings grid no longer builds against the rest of the project. The permission levels and the print-session class it uses were renamed elsewhere, but this grid still refers to them by their old names. It needs to use the current names and keep its behaviour. Cells stay editable only for users with full read-write rights on the parent function. Child functions the user has no access to are still left out of the grid. The default server-print interval string is still built the same way. Until this is fixed, the settings screen cannot be built or used.

Today the grid decides whether a setting's value cell is read-only in one long boolean. The cell is read-only when `Permissions.MyKengen(set.ParentFnc)` is anything other than `TKengen.RW`. It is also read-only for several `envDB_*` functions when `AppGlobals.Iam` is "Tx", for `envDesName` and `envUserButton`, and for names in `ROSetteiList`. When the grid walks `pf.ChildFuncs`, it skips any child whose permission is `AlneNix.TKengen.NO` or that `HyoujiFuncByAtr` hides. The interval combo builds its default by creating a `PSQpu` with `ServerPrint.TP` set to `{nm}_0` and reading `ServerPrint.ParamsStr`. All three names have moved. Other code now compares against `TKengen.None` where it used `NN`, and the session type is now `OproSession`. So this file refers to members and a type that no longer exist.

The fix is a straight rename at these three spots. I keep each expression's structure exactly as it is and only swap the identifier. I could reshape the read-only condition or pull the permission check into a helper, but that would mix a behaviour risk into what should be a mechanical rename. For "no access" I use `TKengen.None`, because that is what the form-opening code now uses for the same meaning. For full rights the enum now offers `ReadWrite2`. The "2" suffix is unclear, so I still need to look at the enum and confirm it is the member that took over from `RW`. If I picked a narrower or different read-write level, the `!=` test would turn every setting read-only for ordinary users, which would be a silent regression. In the same way, I want to confirm that both old no-access names really collapse into `None` and not into two separate members. For `OproSession`, I should check that it still has a parameterless constructor and a `ServerPrint` with a settable `TP` and a `ParamsStr`. The object initializer depends on both.

Other uses of the old names in this file, or in other settings code, probably need the same treatment. A project-wide search for `TKengen.RW`, `TKengen.NO`, `TKengen.NN` and `PSQpu` will show whether anything remains.

A test should pin down three things. A user with full rights on a parent function gets an editable cell with the normal back colour. A user with a lesser right gets a read-only cell with `AppGlobals.ReadOnlyColor`. A child function with no access is not written to the grid. It should also check that the default interval string for a given name is unchanged, that is, the `ParamsStr` of a session whose print TP is that name followed by "_0".